The serializer construction code in the parser uses misspelled local names, "overrride" and "overrrides", with a tripled r. The spelling is confusing and looks careless. Rename these locals to correctly spelled, descriptive names. Behavior must stay exactly the same.

When no cached serializer exists for a root, the code builds an XmlAttributes object and sets its XmlRoot to a new XmlRootAttribute for the root name. It registers that object for typeof(T) in an XmlAttributeOverrides, builds an XmlSerializer from it, and stores the result in parsers under the root key if the key is missing. The comment notes that instances are cached because construction is costly. The only problem is naming. "overrride" actually holds an XmlAttributes, so I rename it to "attributes". I rename "overrrides" to "overrides", which matches its type, XmlAttributeOverrides.

These are locals inside the null-check block, so nothing outside that block refers to them. No other files need to change. The cache check and the assignment into parsers stay as they are. There is no new behavior to test. Any existing tests that parse documents with a custom root name should still pass unchanged, and the build compiling cleanly confirms every use was renamed.